When publishing the transcoded directory everywhere, files that fail to copy are silently ignored, so nobody learns why a publication is incomplete. Separately, detecting a "complex" media can crash: an empty ID file breaks it, and a resolved path outside the videos directory yields a wrong or failing name. Copy failures should be reported, and complex-media detection should tolerate these cases.

In MetAJourDirectoryTransPourPublicationEveryWhere, both File.Copy calls sit in a bare catch that swallows every exception. The method already builds a `retour` string, so I report there. On each copy failure I append the destination path and the exception message, followed by Environment.NewLine, using the same text in both copy sites. I only append when `retour` is non-null, because some callers may pass null and probably don't want a report. The copy stays best-effort: one bad file still doesn't stop the loop. I'm not rethrowing.

In the complex-media detection, `stream.ReadLine()` returns null for an empty file. Calling StartsWith on that throws, so I guard the null. After rebuilding `retour` from the IDs folder, `realName1` is taken with `Substring(TVT.VideosDir.Length + 1)`. That assumes the path lives under VideosDir. If it doesn't, the slice is wrong or throws. I check for a case-insensitive VideosDir + "\\" prefix first and fall back to the full path otherwise. A test should cover an empty ID file (not treated as complex, no exception), an ID resolving outside VideosDir (realName1 equals the full path), and a copy onto a locked destination (message appended to retour).